The program-runtime API tests pick out the sample rows by loose values. They search with "-" or "B" and expect codes like A-433, B-100 and C-200. The export test even skips any sheet row without a dash and keeps only the first three. These tests share the app and its RF_Test data with other test classes, including the new program-designer tests. Any other row whose code has a dash or a "B" therefore changes totals, ordering and single-row results. The sample rows need codes no other test will use, and the assertions should match them exactly, so each test checks only its own data.

Today the GetData test posts query_f1 "-" with paging number 2 and size 2, and expects a total of 3. The single row on that page must be C-200 with serial number 3 and f11 "正常/丙". The unpaged call sorts by "f16 desc" with no filter and expects exactly C-200, B-100, A-433 in that order. A query for "B" must return exactly one row. The select-title lookup turns the two sample ids into "A-433,B-100". The export test caches a query for "-". It then reads the sheet back, keeps only values containing a dash, and takes three. That filter-and-take is already a sign that the sheet could hold more than the sample rows.

The cause is that these filters are not specific to the seeded rows. A like-match on "-" or "B" catches any RF_Test row that another test writes, or that earlier runs leave behind in the shared fixture. The new designer tests save programs that select from RF_Test. Any test that adds rows there can raise the total above 3, add entries to the unfiltered ordering, or make the "B" query return two rows. I want a prefix that only the sample data uses. "P12-" fits, and it probably matches the 12000000 prefix the sample ids already use. So the sample f1 values become P12-433, P12-100 and P12-200. The seed data needs to change in step, which I still need to check and do where the rows are inserted.

I could instead isolate each test class with its own database, or delete foreign rows before each test. Both are heavier, and the collection is clearly meant to share one app. Another option is to keep loosening the assertions the way the export test does. That hides real regressions in ordering and counts. Scoping every query to the unique prefix keeps the assertions exact and cheap.

For the GetData test, the paged query uses "P12-", and the total stays 3. The second page of size 2 still holds one row, now P12-200, with serial 3 and the same f11 text. The ordered call also gets query_f1 "P12-" so "f16 desc" ranks only our rows: P12-200, P12-100, P12-433. Button visibility stays per row: none for P12-433 and one for P12-100. The single-row check becomes "P12-1". That matches P12-100 but not P12-200 or P12-433, because the character after "P12-" is "2" or "4", so it still pins exactly one row. The injection-style query keeps expecting a total of 0. The select-title expectation becomes "P12-433,P12-100", and the "bad" appid still returns an empty message.

For export, the cached query uses "P12-" with size 1. The sheet should contain every matching row, not just the first page. So I can drop the dash filter and the Take(3) and assert the full sheet equals P12-433, P12-100, P12-200. That is stricter than before. It checks that the cache keeps the filter but not the paging, and that no stray rows appear. The row order is whatever the program's default sort gives. I keep the order the old assertion already expected, since the export query carries no explicit order.

The header checks, the sheet columns "编号", "名称", "状态", and the dictionary export part stay as they are.